The generated mission level needs richer trigger coverage. Today the start trigger adds a music event without assigning any track, so it has nothing to play. The level has no object being switched on, no change of camera scroll speed, and no screen fade. The level should exercise more of the trigger events. At the start it should play a real level track and activate an object. Further along the route it should change the camera speed with a short fade. The header comment should describe the new contents accurately.

The level builder creates a start trigger on layer 19 carrying an EventMessage that sends "OnMissionStarted" to itself, plus a bare EventMusic. It then adds a wave of three pooled fighters at 100, a bonus trigger at 300, and more after that. The EventMusic gets no music assigned, so the event is effectively empty. The generated level also never uses EventActivate, EventCameraSpeed or EventScreenFade, so any code that depends on those events is never reached from this scene.

On the start trigger I plan to set the music to Music("LevelMusic"), reusing the existing helper. I'll create an inactive "Marker" object with Go(..., false) and give the start trigger an EventActivate listing that marker. Building the marker inactive is the point: if it were active, the activation would change nothing observable. For speed I'll add a new LevelTrigger named "Trigger_Speed" at 200. That sits between the fighter wave at 100 and the bonus at 300, so the trigger order along the path stays monotonic. On it I'll put EventCameraSpeed with camera_speed 40 and an EventScreenFade with fade_out_len and fade_in_len both 0.5. Putting speed and fade on their own trigger keeps the start trigger focused on setup. I'm keeping the existing wave and bonus lines as they are.

I still need to check that a "LevelMusic" asset or name exists wherever Music() resolves. I also need to confirm that the header comment's "a text event" matches something later in the builder, since the text now mentions it. A test should load the mission level and check three things. The start trigger's EventMusic should have a non-null music. The EventActivate should reference an initially inactive Marker under the level. Trigger_Speed should sit at 200 with camera_speed 40 and both fade lengths at 0.5.